The tests for the info view models still assert that the comments field carries a line limit of 100, and another test asserts a display string on a types selector. Those properties are being taken out of the view model layer, so these assertions would no longer compile or would test things that no longer exist. The tests should keep checking the values that matter (names, types, description and comment text) without depending on the removed properties.

The tests read several properties at once through the reflective Read helper. In the reactions-info test and the process-manual test, one of the paths read is "comments_var.LineLimit", expected to be 100. The comments variable no longer exposes LineLimit, so Read would probably fail on a missing property even though every other value is still correct. The same thing is happening elsewhere: the row test that checks "Block-Var" on types.Display is losing that assertion because Display is going away too.

I want to drop the LineLimit path and its expected 100 from both object arrays, keeping the arrays in step with the paths. Rewriting the assertions to check some new way of limiting lines would test behaviour that is no longer part of this object's job, so I am not doing that. What the tests still need to check is that objectName_var, objectType_var and description_var resolve to the expected text ("R1"/"POWERLAW", "HX"/"CYCLONE"/"Cooler", "Main reactions") and that comments_var.Value is "Checked". The visibility and read-only checks on the name and type variables stay exactly as they are. Any other test that still reads LineLimit or Display needs a search before I finish.